When I set a notification location and the save fails, because the server is unreachable or replies without a success status, the page says nothing and looks as though it worked. It should tell me plainly that the location was not saved so I can try again.

The save path posts the location and, if the status code is a success and the body is non-null, deserializes it into App.UserLocation, stores it under "user_notify_location", shows "Location saved successfully" and sets App.IsUserLocationUpdated. A body that carries a non-success status is treated like a success. A failed HTTP status, or a body that fails the check, falls through the method with no message, apart from whatever the catch block does. I'll require the body, read as Response, to have a Status equal to "success" ignoring case. After the success alert and flag update I'll return early. Any path that reaches the end of the try block then shows "Unable to save location. Please try again later."

A null Status would throw in ToLower and land in the catch, which probably needs a look. A test should stop the server mid-flow, confirm the location, and expect the "Unable to save location" alert.